A table-about-to-die note, once written, cannot be read back: the parser does not recognise it as that kind, so clients never get that warning. The client also names several note kinds that the shared notification contract does not define. Every note the server writes should parse to its own kind, and the client should build against the shared contract.

Today ParseNote maps each note-type string to a NotificationTypes value. It covers "user_nudged", "friend_request", "grant_friend_request" and others, but it has no case for the table-about-to-die note, even though TableAboutToDie is already an enum member. Such a note therefore probably drops to the parser's fallback and is lost. I am adding a "table_about_to_die" case. I still need to check that this is exactly the string CreateTableAboutToDieNote writes. The client's note lists also refer to RandomTableInvite, TableInviteAccepted, UnknownUserNudged, UserBet and CurrentServerTime, which the enum lacks.

I could strip those names out of the client instead. But the client is already moving onto the shared enum names, such as TableEndNote, TableInvitation and UserScoreWasBeat, so I am defining those five kinds in the shared enum. They go at the end, which keeps the values of the existing members the same. A comment will say that ParseNote never returns them. The tests should check that each Create*/Parse* pair round-trips, that ParseNote returns the matching kind for every note, including TableAboutToDie, and that results with no entries come back as nulls.